The game's startup method has grown too long. In the middle of it sits a large block that creates the game menu, builds every view, and then does the arrangement those views would normally get from their scene: the main menu's tab buttons, the friend-list cell, the spin view's share button and wheel colours, and the character browser's price pivots. This block makes it hard to follow the overall startup order. It should move into a named, documented piece of the same class. Startup behaviour must stay exactly the same, including ordering and which objects are parented where.

Right now the startup method calls BuildScene, then builds the GameMenu under the Game's transform. It walks every type in the assembly that holds View and builds each subclass of View under the menu, passing false as the last argument. After that comes a run of fix-ups that a scene would normally provide. Two UITabButtons named "CharactersTab" and "BoardsTab" go under the main menu's tabs. An AskForLivesCell is built under prefabs, given a Collider, and shared as itemPrefab by both AskForLivesView and InviteFriendsView. A ShareButton prefab goes to the spin view's share button, and the wheel centre's segment colours load from "WheelColors". Last, the four prices in MainMenuCharacters are reparented under their pivots, and the pivots under the buy button. Only then do the states get registered.

Nothing here is broken. The problem is readability. This one block takes up a large share of the method and hides the sequence of BuildScene, menu, states and music. A short comment tries to explain it, which is a sign the block wants a name of its own.

My plan is to move the whole block into a private method, BuildMenu, and call it in the same spot, right after BuildScene and before the states dictionary is filled. The method needs the prefabs transform as a parameter because the friend cell and the share button are built under it. It assigns the GameMenu member directly rather than returning the menu, which keeps the call site to one line and leaves GameMenu's meaning unchanged. I'll turn the inline comment into the method's summary and widen it to say the menu is built with every view first.

I could split things further, say one helper per view fix-up, but each fix-up is only two or three lines. Finer pieces would scatter related setup and force lookups like mainMenu to be repeated or passed around. Another option is moving the fix-ups onto the views themselves, but that would change other files and their lifecycles. One method keeps this a pure move.

Order is the edge case to watch. Later startup code, including the states, might read GameMenu or the views, so the call has to stay exactly where the block was. Inside the method, the statements keep their order too. The views must exist before GetComponentsInChildren is called with true to find inactive ones. The prices must be parented under the pivots before the pivots move under the buy button, so the hierarchy comes out the same. LoadData and Build are instance helpers on the same class, so they work unchanged from a new instance method. No other file needs to change.

To check it, I'd run startup and confirm a few things. GameMenu should have a child for every View subclass. The tabs should hold the two named buttons. Both friend views should share the same itemPrefab carrying a Collider. The spin view's share prefab and segment colours should be set. Each price's parent should be its pivot, and each pivot's parent should be the buy button. Any existing startup or menu tests should pass unchanged.